Restoring a database to multi-user mode after an operation currently targets a hard-coded database named dmjobs.dat instead of the configured DataBaseName. As a result, other databases can stay stuck in single-user mode. On the detach path it also runs even after a successful detach, against a database that may no longer exist. Multi-user mode should be restored on the configured database, and only when that database still exists. Any failure should be reported to the user.

In two places the code runs "ALTER DATABASE [dmjobs.dat] SET MULTI_USER WITH ROLLBACK IMMEDIATE". The first follows the CheckReturnValue call around line 258. The second is in the finally block of what looks like the detach routine. Both ignore this.dataBaseName, so whichever database the tool was pointed at stays in single-user mode unless it happens to be dmjobs.dat. I'll build the name from this.dataBaseName inside brackets and double any "]" so that a name containing a bracket still forms a valid identifier. The ALTER DATABASE target can't be bound as a parameter, which is probably why quoting is the practical route.

On the detach path the finally block always runs. After a successful detach the database is gone, and the ALTER would throw from inside finally, hiding the real outcome. So I'll guard it with !isSucceeded. I'll also wrap it in its own try/catch and, when parentForm is set, show the message, so a failed reset doesn't escape finally. The first site already sits inside an existing try/catch, so only its statement changes. Tests should check three things. A failed detach on a non-default name must return that database to multi-user mode. A successful detach must issue no ALTER. A name containing "]" must be quoted correctly.